Restarting from the game-over panel keeps the previous round's pair count, so the new, larger board starts with old progress and can end early or wrongly. The 3-column layout also gets no top padding, because the left padding is set twice. A restart should count pairs from zero, and the grid should be spaced correctly.

Restart calls GenerateNew, which adds 50 coins and raises pickSize by one, then hides GameOverPanel and clears firstGamoObj and secondGamoObj. It never touches completedWay, so the matched-pair count from the round that timed out carries into the next board. Whatever compares completedWay against the board's pair total probably fires too soon or off by the leftover amount. I'll reset completedWay to zero in Restart, right after GenerateNew, and note it in the summary comment. I'm choosing Restart over GenerateNew on purpose: GenerateNew may also run on normal level progression, and I haven't yet checked whether resetting there is correct.

In the 3-column branch, padding.left is assigned 150 and then 100, so the second line clearly meant padding.top. A test should time out a partially played game, click Restart, and check that the card count rose to the next size and completedWay is 0.